The schema setup that builds a new company database makes the Obras tables but no tables for clients. The client search form, the client record loading and the balance calculation all query Clientes, Recibos and MovCliente, so on a fresh company they fail, and the client screens cannot be exercised in tests. A newly created company should contain these tables with the columns the client code reads and writes, such as code, description, address, contact data, discounts, credit limit and balance, plus receipts per client.

Right now the schema routine goes straight from the earlier sections into the Obras region, calling sqlce.CreateTable, AddField and CreateIndex for each table. Nothing creates Clientes, Recibos or MovCliente. The client search, the client record and the saldo computation (which subtracts a summed value from m_saldo) all depend on those tables. So any new company, including one built for an automated test, has no client data to read. The tests I want will insert clients with Codigo, Descricao, Situacao, Morada, Saldo and Desconto1, receipts with Cliente and Valor, and MovCliente rows keyed by Cliente.

I'll put a Clientes region just before Obras and use the same helpers with the same arguments the other tables use, rather than writing raw DDL. Clientes gets the full set of text fields as nchar columns sized to what the record form probably holds. Contribuinte is nchar(9) and Situacao and Precario are nchar(1). LimiteCredito, the three discounts and Saldo are money. I'll index Codigo and Descricao because search runs both by code and by description. Recibos only needs Cliente and Valor for the balance sum, and MovCliente only needs Cliente for now, each indexed on Cliente. The Deferencia column name looks odd, but I'll keep it as the client code probably expects it. I still need to check that against the Cliente class.

Nearby, the summed receipt value has to be read culture-invariantly, or a decimal separator can break SQLToCurr. The search form layout needs small fixes too. A test should create a company, insert these rows, and pin down the search order, the letter filter, the record fields, and the balance less receipts (500 minus 120 and 80 for C001).